The unit display view model has dead code and a misleading name. It has an unused boolean field, an unused local copy of the latest alarm list in the alarm setup, and an unused alarm-list field. One property is named after CO calibration, but the text it supplies is the unit's manufacture date. Tidy these up so the view model is easier to read, without changing what the screen shows.

The field `b` is never read, and neither is `latestAlarmList`. `SetAlarms` copies `LatestAlarmList.ToList()` into `currA` and never uses the copy. I will remove all three. Before dropping `currA`, I should confirm that the `LatestAlarmList` getter has no side effect that something relies on. I should also search for any string or reflection use of `latestAlarmList`, though there probably is none. None of this touches `LocalAlarms` or how it is built.

The other part is the property `COCalibrationText`. Its name suggests calibration data, but the value it supplies is the manufacture date, so I will call it `ManufacturedDateText`. The refresh code raises property changes by string. The `RaisePropertyChanged("COCalibrationText")` call must change to the new name in the same step, or the view will never update. Any XAML binding to the old name also needs a search and update, because WPF fails quietly on a bad path and just leaves the field blank. A check should confirm that the field still fills in after a unit refresh and that the raised name matches the property exactly.